In the sale items price screen, the final-consumer price column (dgcPrecio_final_cf) stays empty, and the IVA amount has no value either. The price query only supplies the net and final price, so a user cannot see what an item costs a final consumer at the consumer's own IVA rate. We want both values filled for every item, worked out the same way as the existing prices for the company's IVA condition. Separately, the sales invoices listing by point of sale has no test yet. It should open without any message and end with its TOTAL row.

The price query in oTABLA_ITEMS_VENTA_PRECIOS.SQL builds PRECIO_NETO and PRECIO_FINAL from PRECIO. It uses a percentage factor (one plus the IVA rate plus the internal tax rate) and a sum of fixed taxes (IMPUESTO_INTERNO_FIJO, IMPUESTO_ICLYGN, IMPUESTO_TH), and it switches on whether the company is a responsable inscripto. It returns no IVA amount and no price at the final consumer's rate. The items screen binds columns to those names anyway, so the grid shows blanks there. The query already selects the description of TIPO_PORCENTAJE_IVA_CF, so the consumer's rate table is probably already joined as TIPOS_PORCENTAJE_IVA_CF. I still need to confirm that before I depend on it.

I would rather compute both values in the SQL than in the form. The net and final prices are already derived there, and every grid bound to this query then gets the same numbers. IMPORTE_IVA is the net price expression times the item's IVA rate over 100. PRECIO_FINAL_CF reuses the same net expression, multiplies it by a second factor built the same way but with TIPOS_PORCENTAJE_IVA_CF.PORCENTAJE, and then adds back the fixed taxes. Starting from the net price matters for a non-inscripto company. There PRECIO already includes IVA at the item's own rate, so I first strip the fixed taxes, divide by the normal factor, and only then apply the consumer factor. I repeat the net CASE expression inline instead of referencing the PRECIO_NETO alias, because SQL Server cannot use a select-list alias in the same select list.

There are a few edge cases. A missing rate falls back to 0 through ISNULL, the same as the existing factor, so a null consumer rate gives the net price plus internal and fixed taxes, with no IVA. When the consumer rate equals the item's rate, PRECIO_FINAL_CF must come out exactly equal to PRECIO_FINAL in both branches, and that makes a natural check. The summary comment on SQL should list the two new columns and say what they mean.

In the existing DataMembersColumnsTests scenario, both rates are type 2 (the 21 % one). So the test should assert that the cells under dgcPrecio_final_cf equal those under dgcPrecio_final, and that the first one is not empty. Without the second check, two blank columns would pass as equal.

For the point-of-sale listing, I want a test that inserts a Factura B at point of sale 9 for today, adds the matching row to TABLA_PUNTOS_VENTA, selects the point-of-sale tab, and presses the screen button. The cajero hook catches the results form and reads NUMERO1 and SUM_TOTAL from dg1. The test database compares the padded '00009' with 9 as text, while SQL Server converts it, so the point of sale's own row does not appear there. I will therefore assert that the point-of-sale list holds one entry, that no messages were raised and that the last row is TOTAL, and put that reason in a comment so nobody expects the point of sale's row in this test.